The horizontal and vertical alignment settings on box styles use an enumeration whose members are named only by number (Item2 through Item5), so code that reads or sets alignment cannot be understood without memorising which number means near, far, centred or spread. Alignment values should carry descriptive names everywhere they are used, without any change to how text and children are actually aligned.

In the in-place text editor I read GetEffectiveStyle().HorizontalAlign and map it to the TextBox's TextAlign: Item4 becomes Center, Item3 becomes Right, and anything else falls to the default branch. For vertical alignment, Item4 or Item3 triggers the offset calculation, with Item3 shifting the character rectangle by the full offset and Item4 by half. Reading the other uses confirms the meaning: Item2 is near, Item3 far, Item4 centre, and Item5 spread (distributed lines, with the last line skipped). The names are the whole problem, so I am replacing the type with a properly named alignment enumeration whose members are Near, Far, Center and Spread.

The numeric values must stay identical, because the layout code still compares alignment against 0 as an unset value and stored styles probably rely on the numbers. Here I only swap names: Spread keeps falling through to the default branch in the horizontal switch and never reaches the vertical switch, as it does today. Every other consumer, including the BoxStyle fields and setters, the layout distribution and AlignVertically, and the core style table, has to change together, and any remaining uses elsewhere still need a look. A test should confirm that each alignment still produces the same TextBox alignment and vertical offset as before.